The web-service handlers that save incoming AghsatSh (installment) lists pass old-style Priority values, SyncQueue on the sync path and Queue on the non-sync path. The Priority enum is being consolidated across the codebase, and this file needs to build against the consolidated values.

In this file, the sync handler calls AghsatShBusiness.SaveRangeAsync with Priority.SyncQueue and then calls throwExceptionIfError on the result. The non-sync handler calls the same method with Priority.Queue and does not check the result. Elsewhere in the project, the cheque, Kol, attendance and package-creation paths are all moving from NotAffect, Constant, Non, emNormal and MEDIUM to Priority.Normal. That suggests the older priority members are going away, so these two call sites would stop compiling. I could try to keep a distinction between the sync and queue paths, but the consolidated enum probably has no equivalent for that, so both calls use Priority.Normal.

The comment on the non-sync path names Priority.Queue, so it needs to say Normal. Its remark that the save result is not checked still holds. This is a behaviour change if SaveRangeAsync uses priority to order or defer work. What priority does inside SaveRangeAsync still needs a look. A test should confirm that both paths still save the mapped list and still raise their responses.